When an enemy's skill is cancelled, the delayed skill-effect coroutine keeps running, so the skill's presentation effect still plays after the cancel. Cancelling a skill should stop that pending effect reliably, so visuals don't fire for an attack that no longer happens.

Right now the cancel routine calls StopCoroutine with a fresh call to PlayDelayedSkillEff(...). That builds a new enumerator that was never started, so Unity stops nothing, and the effect coroutine started earlier keeps going. Both places that start the effect store the result in a local Coroutine named PlayDelayedSkillEffCorPtr, which disappears once that scope ends. The cancel path can't reach that handle, so it has nothing real to stop.

My fix is to make PlayDelayedSkillEffCorPtr a private field on EnemyAIFSMGeneral and have both start sites assign to it instead of declaring locals. The cancel code then stops that stored handle, with a null check first because a cancel can come before any effect has started. Stopping by method-name string would not work, since both start sites pass an enumerator rather than the method name, while a handle targets the current one. The field still holds the old handle after the coroutine finishes, and stopping a finished coroutine should be harmless, but I want to confirm that. A test should cancel during the delay and check that the effect never appears.